The high-score sharing screen's script has bracketed tags scattered through its comments, such as "[228]", "[230]" and "(NEW)[232]". They explain nothing, so anyone reading the Facebook and Twitter sharing code has to skip past them. One sits alone on its own line above the error-popup helper. I'd like these tags cleaned out so the comments read plainly. Comments that actually describe something, like the fifteen-second timeout note, should stay. This is purely a readability cleanup: sharing, the timeouts, the popups and the logging must all behave exactly as they do now.

The class handles sharing a simulator high score to Facebook and Twitter. It sets isWaitingForFacebookLogin before the login call. It starts a fifteen-second timerSendMsg countdown while waiting for a post result. It resets that timer to zero in the dialog and Twitter request callbacks, and it routes success and failure messages through OpenErrorPopup with texts from TextManager. Many of these lines carry trailing comment tags in brackets: "//[230]", "// [230]", "//[228]" and "//(NEW)[232]". I can't tell what they mean from the code itself. Nothing reads them, and they add noise to lines that are otherwise clear.

The tags come in three forms, and each needs slightly different handling. Some trail a comment that actually says something, as in "timeout after 15secs //[230]" and the Update comment about checking for a Facebook session. Those keep their descriptive text and lose only the tag. Others are the whole comment on a code line, as on the "timerSendMsg = 0f;" resets and the OpenErrorPopup calls, so the comment goes entirely and the statement stays as is. One, "//[228]", is a line of its own directly above the OpenErrorPopup declaration. That line goes completely, and the method starts right after the blank line that already separates it from the method above.

I'm limiting this to deleting the tags. I'm not taking it as a chance to rewrite the nearby comments. The longer explanatory comments, such as the one saying Update polls the session instead of relying on an event, or the one about the "(SCORE)" and "(RANK)" markers, are useful and stay word for word. I also leave code, identifiers and text keys alone, including the arguments passed to TextManager.GetText and GoogleAnalytics.LogEvent. Changing any key would mean changing the text data as well, and that is outside a comment cleanup. Swapping the tags for something more descriptive isn't worth it either. The surrounding code already says what each line does.

I need to be careful with the edits. The "timeout after 15secs" comment appears twice, once in the Facebook path and once in OnTwitterLoginSucceeded, and both copies lose the tag. The four callback methods each reset timerSendMsg and open a popup, and every one of those places has to be handled. Otherwise the cleanup is only partial and the file looks inconsistent. Trailing whitespace shouldn't be left behind where a tag is removed. Whether the same tag style appears in other scripts still needs a look. Only this file is in scope, so others can be done separately if wanted.

Nothing else has to change. No method signature, field or event subscription is touched, and the set of statements in every method stays identical. The only thing that moves is a comment. So callers, prefabs or scenes that reference this MonoBehaviour are unaffected.

There's no behavior to pin down with a new test, since only comments change. The check is that the project still compiles. A quick run through both share flows should show the same results as before: the loading icon appears, the popup texts match, the timeout clears isWaitingForSendMsgResult after fifteen seconds, and a failed Facebook login shows the failure popup. A search of the file for the bracketed tag patterns should come back empty.